User-facing text in the desktop app is looked up through several different localization entry points. This file uses `WelreLio.Core.Localizer.Translate`. Other parts of the codebase use `WelreLio.Common.Localization.Translate` or `WelreLio.Core.Localization.GetString`. Having three ways to fetch a translated string makes the code harder to maintain. It also risks the same message resolving differently depending on where it is shown. All of these lookups should go through one shared localization API. Error dialogs, the restore prompt and its choices should keep showing the same messages with the same arguments as today.

In this file, every translated string shown to the user goes through `WelreLio.Core.Localizer.Translate(Decode(...), n, false)`. The rename-validation error passes two keys, with second arguments 0 and 1. The `result.HasErrors()` branch pairs a translated title with `result.Errors[0]`. The fallback error in the else branch also uses indices 0 and 1. `ExecuteForSelection` translates the restore and manual choice labels, plus the question and caption for `App.Dialogs.Ask`. It then compares the returned string against `restoreChoice`. The keys are opaque `Decode` calls, and I leave them exactly as they are.

The need comes from the wider codebase, not from a bug in this file. Neighbouring files reach translations through `WelreLio.Common.Localization.Translate` and `WelreLio.Core.Localization.GetString`, while this one uses `Localizer.Translate`. All three take the same shape of arguments: a key string, an integer and a boolean. That makes a mechanical move to a single entry point possible, and it ends the three-way split. The target is `Localization.GetText` in the namespace `WelreLio.___xx_xxx_________xx_x__`. That namespace name is unclear to me, but it is the shared location the other files are also moving to.

I write the calls fully qualified with `global::`. This code sits inside `namespace WelreLio.Desktop.Actions`, so a bare `WelreLio.` prefix resolves relative to the enclosing namespaces. Any nested `WelreLio` namespace or type could shadow it. Rooting the lookup at `global::` makes it unambiguous no matter what nested names exist. A `using` directive or alias would be shorter. However, the other files are converted with the same inline, fully qualified form, so matching that keeps every call site consistent and easy to search for. I also avoid wrapping the call in a local helper, because that would bring back the very indirection I am removing.

The edge cases come down to preserving arguments exactly. The second argument must stay 0 or 1 as it is now, since that integer probably selects among variants of a message. The `false` flag stays the same. Some keys are `Decode("", "")`, which are empty-looking inputs, and they must pass through untouched rather than being "cleaned up". The `Ask` flow is the most delicate part. The labels for `restoreChoice` and `manualChoice` are compared against the dialog's return value, so they must come from the same source as before. Otherwise the equality check could silently fail and the manual path would always be taken. Since both the choices and the comparison use values produced by the same call, consistency holds as long as the new function is deterministic for a given key.

The same replacement has to be made in every other file that calls any of the three old functions. That includes commands, the careful-copy tool desktop and the desktop panels. After that, I still need to check whether `Localizer.Translate`, `Common.Localization.Translate` and `Core.Localization.GetString` have any remaining callers. I also need to confirm that the new `GetText` returns the same text for these keys. If the new function reads a different resource table, the strings would change even though the code compiles.

A test should pin down that, for each key and index used here, `GetText` returns the same string the old `Translate` produced. It should also check that the restore prompt still takes the restore branch when the user picks the restore choice, and that error dialogs still receive both title and body, including `result.Errors[0]` as the message.